On controller builds (the FUNBOX target), the menus can't be driven by a gamepad. Pushing the stick or d-pad does not move the highlighted button, and the submit button does not press it. Players without a mouse or touch therefore cannot get from the main menu into Settings or other screens. Directional input should move focus between buttons, and submit should activate the focused one.

With `Constants.FUNBOX` set and the scene restarted, the main menu already puts `UICamera.selectedObject` on `GUI_ngui_playButton`. So some initial selection exists. What is probably missing is a link between the Vertical axis and NGUI's keyboard/controller navigation, and a way for Return/submit to fire the selected button's click. I need to check how `UICamera` is configured for this build: which axis names it listens to, whether controller input is enabled, and whether the menu buttons carry key-navigation components. If they lack them, the buttons need navigation wiring rather than some custom focus manager. NGUI already has a selection model, so extending it is cleaner than running a parallel one.

The test pins down the whole path. It pushes Vertical to -1 briefly, releases it, then presses and releases Return. After that, the Settings screen's labels must appear ("Best | 0 | Coins | 0 | Settings | Garage | Shop | Back"). Selection must also land on `GUI_ngui_settingsButton` on the new screen. That means that after a screen change, focus has to move onto a sensible button, not stay on a destroyed object. A single short axis pulse should move focus by one step only, so I need to watch how repeat handling works while the axis is held.